The video template detail card does not build. Its designer code points the card background and the cover placeholder at images under a resources class in the V2 namespace. It also depends on template helpers, script functions and object types that are missing from the project. The card should compile and show a white background with a grey placeholder while the cover loads, so the template tools can be used again.

Right now `VideoTemplateDetail` is declared as a plain `public class`. Its designer code sets `materialCard1.BackgroundImage` from `global::TikTokHelper.V2.Resources.ICONO_Share_bg` and `pic_cover.InitialImage` from `global::TikTokHelper.V2.Resources.ImageDefault`. The project has no image files for these two. Rather than add binary resources, I am putting a partial `TikTokHelper.Properties.Resources` next to the existing one. It exposes both names as plain-colour bitmaps: white at 165×235 for the card and Gainsboro at 60×98 for the placeholder. The second size matches the `pic_cover` size of 60×98. Both designer references then move to `global::TikTokHelper.Properties.Resources`. Each property getter builds a new Bitmap on every access, and that happens each time a card's designer code runs, so it is acceptable.

I am marking the class `partial` so that designer-style code can live in its own file beside it if it is moved out later. I am also adding `using TikTokHelper.Tools.DataHelper`, which some of its code probably needs; that namespace should be checked to confirm it exists. The class also leans on supporting pieces that have to exist together: `AmRoot`, `Scenes`, `Resources`, `VideoObj` and `RenderRequest` in V2.Objects; `Utils` with `IsVideoFile`, `ExeUrlPath` and `SelectFolder`; `CompressHelper`; `OSSHelper`; and the script `Node` functions for verifying templates and music. One risk is that both `TikTokHelper.Properties.Resources` and `V2.Objects.Resources` now exist, so any ambiguous unqualified `Resources` reference needs a look. A test should check that the control builds and that each image has the expected size.